After a Shianti cube ambush on the way to the Ruins, giving up the minigame returns to the book, but reopening the map leaves the Ruins without an active destination, so the journey can't be resumed. Every accessible destination should be selectable whenever the map opens.

When the map opens, the coroutine walks the paths to reveal. For each one it shows the spline and calls ShowLocationAnimated on startLoc, passing the matching entry from accessibleDestinations. So a location only becomes an active destination if it is the start location of a path revealed in this pass. After the ambush, the Ruins were probably already revealed earlier, so no path here reaches them, Find is never called for them, and the destination is lost.

I'll separate the two jobs. The reveal loop still animates locations, but passes null for the destination. After the loop, once the semaphore has drained, I go over accessibleDestinations, look each one up in locations, and call ShowLocationAnimated with that destination and false instead of the semaphore state. This also means a location reached by several paths is handled once per destination, not once per path. The locations lookup probably throws if a destination names an unknown location, so that needs a check. A test should play the Shianti cube ambush, give up, reopen the map, assert Ruins has an active destination, and confirm that choosing it reaches the chapter end.